The scan overlay is keyed to the wrong HUD surface, so its theme slot and prefab frame follow a surface that is not the scan's. It should bind to its own scan surface, so that themes and prefab placement for the scan apply to the scan overlay and not to something else.

Today ScanOverlay builds its _themeSlot from HudSurface.Fresh, and PrefabFrame asks GameplayHudHost.PrefabParent for the same Fresh surface. It is unclear what "Fresh" is meant to name, but it is not the scan. A theme package that ships a scan renderer never reaches this overlay, while whatever is registered under Fresh does. Both call sites must switch together. If only the slot moved, the slot would bind under one surface while PrefabFrame still searched a different parent, and it would return the wrong frame or null.

The same correction runs through the other presenters. Notifications, loading, vitals and quota each move to their own surface, and the reticle moves to ControlTips, so I am keeping the naming consistent and not special-casing the scan. The enum, the ownership table and the theme package registrations probably need matching entries, and I still need to check them. A test should pin down that, with a theme that supplies a scan prefab, PrefabFrame returns that prefab's last RectTransform child, and that it returns null when no parent exists.